In the master-data windows, the operation code sent to the *Muv database calls is written as a bare number: 0 for a new record, 1 for a modify, 2 for a delete. Readers have to look up what each number means, and a slip is easy to make. Every call site should state the operation by name, with the codes the service receives staying the same.

In this window, `newoermodi` is set to 0 when the new-denomination popup opens and 1 for the modify popup. The delete path sets it to 2 before calling `dbclient.CimletMuv(rekord, newoermodi)`. The only explanation is a comment saying that 1 is modify, 0 is insert and 2 is delete. The same literals appear in the partner, project-split, posting-rule and chart-of-accounts windows. There they are passed straight to `PartnerMuv`, `FelbontastipkMuv`, `AkkpbMuv` and `SzamlatukorMuv`, or compared against `newormodi` or `newoermodi`, for example to decide whether the key field is editable or whether the delete result should reset the selected id.

I will use a shared `MuvFajta` enum with `New`, `Modi` and `Torol`. A per-window constant set would just repeat the mapping five times. The fields and parameters are typed `short`, and the client methods probably take `short`, so every use and comparison needs an explicit `(short)` cast. The enum's values must stay exactly 0, 1 and 2, because the service interprets these numbers. A test should check those three values.